In the label template designer, undo and redo survive loading a template from file or starting a new template. After switching templates, pressing undo can bring back edits made to the previous template. The history should start fresh whenever the template is replaced.

When a template is loaded, the code assigns the parsed result to _template, clears _selectedField and _multiSelection, then calls Reload. The new-template path resets the selection the same way before calling Reload. Neither path touches _undoStack or _redoStack. Those entries probably hold snapshots or actions tied to the old template object, so undoing after a swap could restore the old layout over the new one, or act on fields that no longer exist. The simplest and correct fix is to clear both stacks at the same point where the selection is reset, before Reload.

An alternative would be to push the swap itself as an undoable step. But the comment already treats a load as an outright replacement, so wiping the history fits better. It also avoids keeping the old template alive. The failed-parse path returns early and must leave the history alone. I should also check whether undo/redo button states need a refresh after clearing, probably through Reload. A test should make edits, then load or create a template, and assert that undo does nothing while the new template stays unchanged.